Calling ToSpriteRigAbsolutePath a second time on the same model converts it again. Z signs flip back and pose times get divided by 1000 a second time. Parsing the same loader twice should give the same rig both times. The conversion should be idempotent.

Today ToSpriteRigAbsolutePath converts the model in place. When the model is not in a right-handed coordinate system, it negates Z on the sprites and pose states. When the time unit is not seconds, it divides each pose.Time by 1000. It never updates RightHandedCoordinateSystem or TimeMeasurementUnit afterwards, so the flags still describe the old data. A second call sees them, and the Z values flip back and the times shrink by another factor of 1000. The doc comment even admits this.

Cloning the model before converting would also fix it, but that costs a copy on every parse. Simpler is to set RightHandedCoordinateSystem to true once the Z loop finishes, and TimeMeasurementUnit to Second once the times are divided. Then the data and its flags stay in step, and the comment needs rewording to match. A test should parse twice on one loader. It should check that a body sprite's Z and the poses' RelativeZ keep their first-call values, and that a pose time is divided by 1000 only once.